In the fielder AI, the routine that finds where a fielder should meet the ball still computes a 2D projection of the ball's path onto the field center, but nothing uses the result. Remove this leftover dead computation so the method is clearer and does no needless work each call.

The method flattens the ball's velocity by zeroing its y and takes the ball's position. It then builds a 2D vector from x and z, extends it ten units along the normalized flat velocity, and calls ClosestPointOnLine against a 2D copy of CommonInfo.Instance.fieldCenter. After that it computes point3d with getShortestPointOnLine using the 3D ball position, ballPos plus ballVelocity, and the field center. Because y is already zero, the 3D call covers the same projection. The 2D values ballVector, aa, cntr and point look like an earlier approach that was never cleaned up, and the rest of the method probably uses only point3d. I need to confirm that before deleting them.

The fix is to delete those four locals and keep the 3D path unchanged. I am not switching over to the 2D version, because point3d is what the later code probably reads. If ClosestPointOnLine has no other callers it becomes unused. I will check, but I will leave it in place for now. The fielder's chosen intercept point should come out exactly as it does now, and a test should check that for a few ball directions relative to the field center.